On the Convert tab, searching a folder sometimes lists too few files or fails entirely. This happens after a column of the Optimize list has been clicked for sorting (for example Subtitles, which the Convert list lacks). It also happens after the Convert list was sorted by Video or Audio. Every found file should appear, whatever sort order was last chosen in either list.

RefreshMediaList_Conversation clears lvConversion_MKV and then adds each file with Items.Add(Filename) before it fills the Tag and the video and audio subitems. The list uses the shared lvwColumnSorter, so every Add triggers a sort. Sorting by column 1 or 2 then compares items whose subitems don't exist yet. Also, the sorter's SortColumn may still hold a column index set from lvOptimize_MKV, such as 4 for Subtitles. That index is beyond the columns the Convert list has. Either way the comparer probably reaches for a missing subitem, and the list ends up short or throws.

I'll fix both causes where the list is filled rather than give the Convert list its own sorter. The shared one keeps the user's chosen order in the Optimize list, which is probably why it's shared. Before filling, if SortColumn is at or beyond lvConversion_MKV.Columns.Count, I reset it to 0. Each item is then built as a New ListViewItem with all subitems filled, and only added at the end. A test should sort the Optimize list by column 4, then search on Convert and expect both a.mkv and b.mkv. It should then sort the Convert list by column 1, search again, and expect the same two files.